The Outlook add-in's service contract expects the assistant's login side to take four calls: Connect and Disconnect for the add-in session, Login to ask for the current login state, and GetSystemStatusResponse. LoginManager cannot answer them today. The assistant's login manager has to take each of these calls and let the rest of the assistant react, so the add-in can attach, detach and learn whether the user is signed in.

Today LoginManager has a GeneralLogin handler property, a reference to the CommunicationManager, and its existing login-related methods. It has no members that match the Connect, Disconnect, Login and GetSystemStatusResponse operations the add-in calls. Connect and Disconnect sit on ICAOIService itself, which keeps the callback channel. Login and GetSystemStatusResponse come from ILogin. The manager's job is to turn these incoming calls into notifications for the assistant. The real work happens elsewhere: keeping the channel, and sending CallControlSignedInEvent while the user is signed in.

For Connect, Disconnect and Login I plan to declare separate events of the existing GeneralLoginEventHandler type. These are separate from the single settable GeneralLogin property, so several parts of the assistant can subscribe to each. Each method checks for null before raising, so a call with no subscriber does nothing. GetSystemStatusResponse follows the manager's existing SetEvent(MethodInfo.GetCurrentMethod()) pattern. A test should check that each of the three methods raises only its own event and does not throw when no one subscribes.